The client's usage check still tests unit names such as m3, MWH, CUBIC_METER and NM_QUBIK, which the unit enumeration no longer uses. The unit scheme has moved to UNIT_IDX_-prefixed names. Consumption-type units (cubic metres, normal cubic feet, kWh, Wh, hours) must still be recognised as usage, so that the consumption analysis keeps working.

IsUsage decides whether a value's E_UNIT_IDX counts as consumption. It does this with a range check from m3 to MWH, plus single checks for CUBIC_METER, HOUR, NM_QUBIK, NQ_H and CUBIC_FEET. Other code already refers to UNIT_IDX_-prefixed members such as UNIT_IDX_QUBICMETRE, UNIT_IDX_CUBICMETRE_PER_HOUR and UNIT_IDX_NONE_UNIT, so the old names no longer match the enumeration. I'll keep the same structure, a contiguous range plus a few extra members. The range becomes UNIT_IDX_QUBICMETRE through UNIT_IDX_NORMAL_CUBICFEET, and UNIT_IDX_KILOWATTS_HOUR, UNIT_IDX_WATTS_HOUR and UNIT_IDX_HOUR are added as separate checks.

The range depends on enum ordering. I still need to confirm that only volume/counter units sit between those two members and that no rate unit such as m³/h falls inside. If one did, a flow value would wrongly be treated as usage.

A test should cover the analysis with a flow value in UNIT_IDX_CUBICMETRE_PER_HOUR and a counter value in UNIT_IDX_QUBICMETRE. Only the counter should be picked up as consumption.